Several spots in the mobile services code hold a value in a local variable only to return or use it once on the next line, such as the user token and the profile data. This clutters the code. The request is to inline these one-use locals, with behaviour left the same.

In ProvideUserToken I read `_identity.Identity?.Token` into a local and then wrap it in Task.FromResult. In the profile handling I copy `res.Content.Data` into an oddly named `_content` just to read `CustomerId` once. Neither local adds meaning. I'll pass the expression straight to Task.FromResult, and read `res.Content.Data.CustomerId` directly inside the existing null check on `res?.Content?.Data`. That check already guards the access, so inlining doesn't change null handling. A null identity still gives a null token.

I'm leaving `existingIdentity` alone, because it is used twice: it gets its Id set and is then passed to UpdateIdentity. The same cleanup runs through the view models and UI extensions, where unused awaited results and one-use locals are dropped. The existing tests should pass unchanged: a null identity yields a null token, and the customer id ends up on the updated identity.